On a readable stream, seeking and setting Position land in the wrong place. Negative offsets are masked into huge positive values. A relative seek ignores bytes already read ahead into the buffer. Assigning Position keeps stale buffered bytes from the old spot. Callers need these to reposition exactly.

Right now the Seek method masks the offset with int.MaxValue for both Begin and Current. The comment even admits that -1 turns into 2147483647. For Current it also adds the offset to _readPos directly. But _readPos has already moved past everything buffered, and the caller has only consumed up to _bufferReadPos. So a relative seek skips the unread tail of the buffer: the distance is _bufferReadLen minus _bufferReadPos. Separately, the Position setter on a readable stream sets _readPos but leaves _bufferReadPos and _bufferReadLen alone. The next read then serves bytes from the old position.

For Begin, I'll use the offset as the absolute position and drop the mask entirely. For Current, I'll first subtract the unconsumed buffered count from the offset and then clear the buffer. The order matters, because the subtraction has to read the buffer fields before they are zeroed. The Position setter will clear both buffer fields the way Seek already does. Whether the stream should reject a negative offset or a position past the end still needs a look, because masking was just hiding those cases. Tests should cover three things. Reading a few bytes and then seeking Current by 0 should keep the logical position. Seeking Begin with a normal offset should land exactly there. Setting Position after a buffered read should return the bytes at the new spot.